The launcher works out "use the Development-section URL if it is set, otherwise the fixed URL" in two places: the component product-codes download and the vcRedist downloads. Each has its own private copy. Unify this so both behave identically and future overrides follow the same rule.

ComponentVersionService has a private static GetComponentProductCodesUrl. It creates a DevelopmentConfiguration. If SectionExists, it reads ComponentProductCodesUrl, and it falls back to the fixed CSV address when the value is null or whitespace. The vcRedist download service has GetDownloadUrl with the same body, except that it takes a Func<IDevelopmentConfiguration, string> selector. The two copies can drift apart. The selector version is already general, so I move it onto DevelopmentConfiguration as a public static GetUrl rather than keep two helpers or add one per setting.

The product-codes field initializer then calls GetUrl with x => x.ComponentProductCodesUrl. The vcRedist calls pass x => x.VcRedistX64Url and x => x.VcRedistX86Url. Both private helpers go away. The behaviour stays the same. A missing section, a null value, an empty value or a whitespace value all yield the fixed URL. A test should check each of those cases and that a set value wins. I should search the project for any other code that still builds its own override this way.